The command reply path copies ReplyText into unmanaged COM task memory on every incoming command and never frees it. A long-running device service therefore leaks memory steadily. Each reply's native buffer should be released once it has been sent to the device.

Right now the handler computes the reply length with StringLengthHelper.Get_CalcStringLength. It then passes Marshal.StringToCoTaskMemAnsi(ReplyText) straight into MelbeTo_API.Respond_Command together with the same id and port. The pointer is never kept, so nothing can free it. Since this runs on every command, the leak grows with traffic. The fix is to hold the pointer in a local, make the native call, and then call Marshal.FreeCoTaskMem. I free only after Respond_Command returns, because the native side reads the buffer during the call. The return of Handled stays as it is.

I could wrap the call in try/finally so a throwing native call also frees the buffer. The sibling send methods in MelbeToDeviceAPI are getting the same plain call-then-free pattern, so I'll match that for consistency. That assumes Respond_Command does not keep the pointer after it returns, which I still need to confirm against the native API. A test should check that the reply text and length still reach the device unchanged. It should also check that repeated commands no longer grow unmanaged memory.